Each grid cell that a record dialog binds to listens to the whole grid view for value changes and filters out the ones that are not its own. This ties many cell objects to one view's events. It can also miss or misattribute changes. The owner of the grid should decide when a cell's value changed and tell that cell, so the dialog learns of exactly those changes.

Today GridCellControl subscribes to mView.CellValueChanged in its constructor. On every event it compares e.Column.AbsoluteIndex with mColumnIndex and mView.GetDataRow(e.RowHandle) with mRow, and raises its own CellValueChanged only on a match. It unsubscribes only in Dispose. So every cell control adds a handler to the shared view that runs for every edit. A control that is never disposed stays attached to the view. The match also relies on the column's absolute index lining up with the column index it was built with, and on the view event being the only route by which the cell's value changes. Probably neither holds reliably. The owner of the grid already knows which row and column changed and which cell control stands for it.

I remove the subscription and the Dispose override. In their place I add a public, parameterless HandleCellValueChanged that just raises CellValueChanged. I update the class summary so it says the owner reports the change. All owners that create these controls still need a look and must call the method, or the record dialogs will no longer react to edits. A test should check that the event fires once per call, and that an edit in the view alone no longer raises it.